The slot machine minigame class works, but it is hard to read and review. Its layout, draw and update code is full of casts that do nothing, enum cases are written with needless qualifiers, the symbol height goes by the meaningless name `num`, and the state switch repeats `break` in every branch. I would like this class tidied into ordinary, idiomatic C# so it is easy to maintain. Gameplay, on-screen layout, timing, sounds and state changes must all behave exactly as they do now, because players should notice no difference.

Right now the constructor computes every HUD rectangle with expressions like `(int)((float)this.screenWidth * 0.387f)`, sets the byte channels of `white` via `(byte)255`, and wraps crop rectangles in `new Rectangle?(...)` before passing them to `SpriteBatch.Draw`. `objUpdate` compares `(double)timer > (double)time` and `(double)cropzone.Y > (double)(5 * num)`. The `update` switch names cases as `SlotMachine.SlotStatus.GO`, and every path inside a case ends in its own `break` through `if/else` pairs, followed by an empty `default: break`. Nothing here is wrong at run time; it is just noise that hides what the code means.

The first question is which casts can go without changing any value. An int multiplied by a float literal is promoted to float anyway, so removing `(float)` in front of `screenWidth` and `screenHeight` gives identical products before the outer `(int)` truncation, and that `(int)` stays. `new Vector2((float)(this.objACropZone.Width / 2), 0f)` still does integer division first, then an implicit int-to-float conversion, so the origin is unchanged. Constants 255 and 254 fit in a byte, so assigning them directly compiles to the same result. Passing a `Rectangle` where a `Rectangle?` is expected uses the implicit nullable conversion, so the same `Draw` overload is picked.

The comparisons need more thought. `timer > time` compares a float with an int by turning the int into a float rather than both into double; for stop times in the thousands of milliseconds that is exact, so the result matches. `cropzone.Y > 5 * symbolHeight` is now a plain int comparison, which is what the double version computed anyway. `messageTimer == 0f` matches `(double)messageTimer == 0.0` because widening a float to double keeps zero as zero. For the experience threshold I drop the double casts on both sides; the types of `experiencePoint`, `changeLevelMultiplier` and `level` live elsewhere in the project, so I still need to look that C#'s normal promotion gives the same result as the double comparison there. The same holds for `experiencePoint -= 2` versus the spelled-out subtraction, which is equivalent if the field is a plain numeric field.

For the switch, I keep each case ending in exactly one `break` after its `if`, and drop the `else break` branches. I considered leaving the structure and only trimming casts, but the duplicated breaks are the hardest part to follow, especially in STOP where the A and B paths each broke separately. The `default: break` does nothing because every `SlotStatus` value has a case and an unmatched value would just fall out of the switch anyway, so it can go. Renaming `num` to `symbolHeight` in both `objUpdate` and `update` says what it is: one fifth of the reel texture height, one symbol.

Edge cases to keep in mind: the ERROR state still exits only when `messageTimer` is exactly zero, which depends on the HUD clamping it there; the bet still needs more than 2 points; and a refused bet still resets the reel indexes to -1 before moving to ERROR. None of that logic changes. Another cast I keep is `(float)gameTime.ElapsedGameTime.TotalSeconds`, since that is a real double-to-float narrowing.

A test should pin down that the constructor produces the same rectangle positions and sizes for a given back-buffer size, that `objUpdate` advances, wraps at `5 * symbolHeight`, and stops at the same times, and that the state machine moves GO→STOP, STOP→GO or ERROR, and ERROR→STOP under the same inputs, with experience reduced by 2 on a successful bet.